The start-up and update-check tests open the main window their own way. They set progKontrolaAktualizaci by hand, create Form1 in a using block and read private fields through their own reflection helper. Other window tests open the same form differently. Because of that, a MessageBox shown during start-up can block the test or go unnoticed, and settings such as language or the last port are not reset. The start-up tests should open the window the same way the rest of the suite does, fail if start-up shows any message, and clean up after themselves.

StartTests has a private Pole<T> helper that reads Form1 fields by reflection. Each test sets Config.Default["progKontrolaAktualizaci"], builds a Form1 in a using block, shows it and calls Application.DoEvents. The update-check theory also turns the flag back to false in its finally block. None of this resets "jazyk", "progPrepnutiPo" or "posledni_port", and none of it clears g_Pohon.Pohon, which Form1_Load fills. There is also no watcher for MessageBoxes, so a dialog raised at start-up would hang the test instead of being recorded.

Form1Tests already does all of this privately. The board tests need the same setup as well. So I am moving it into a shared abstract base, OknoTest, and making StartTests derive from it. The base's Otevri takes an optional file and a kontrolaAktualizaci flag and writes that flag into Config itself, so the update theory calls Otevri(null, true). Its finally block then no longer has to restore progKontrolaAktualizaci, because the next Otevri sets it again. The finally block still restores progUpozorneniAktualizace and aktualizaceAdresa, since the base does not touch those. Disposal moves to the base too, which closes and disposes the form.

For lookups I use Prvek<T>, which goes through form.Controls.Find. It cannot reach ToolStrip items, so the sequencer button is found through Polozka("toolStripSekvencer", ...). I need to confirm that the button really lives in that strip. The status label toolStripStatusLabelAktualizace is not a Control either, so the theory keeps reading it through the base's Pole<T>, which now takes only the field name.

The start-up test should keep its existing checks: 6 tabs, nastaveni is not null, and the shortcut text appears in the button tooltip. It should also add Assert.Empty(zpravy), so any MessageBox shown during a clean start fails the test. The update theory keeps asserting that the label's Available equals novejsi against the local stub server. I should check that the base's Dispose handles a form that never connected a board. It guards on the "deska" field being null, which is probably the state after a plain start.